Several test classes each carry their own private copy of the same helper: send a query command to the player, follow it with an echoed unique marker, wait for the marker, and cut out the reply in between. The same goes for "run frames until the tree passes a test". The copies are identical apart from the command, and some tests reach into another test class just to borrow one. Any fix or tweak has to be made in several places, and the copies can drift apart. The player session should offer these as ordinary calls that every test uses the same way.

Today this test class defines a public static `Where(PlayerSession, string)` that records `player.Output.Length`, sends `where <path>`, then sends `echo` with a marker built from `Guid.NewGuid().ToString("N")`. It waits for that marker and returns the slice of output from the recorded start up to the marker's first index after it. `HouseDrawingTests` has a private copy of it line for line. `HardDecorationPart2Tests` has an `Info` that is the same thing with `info Model/<model>`, and it also calls `Where` without qualification, probably borrowing the one here. `CatalogueTests` has an `Until` that reads `player.Tree(path)` and runs `frames 3` up to 100 times until a predicate holds. None of this belongs to a particular test. It is how one talks to a `PlayerSession`, and it has been copied around because the session has no way to do it.

The fix is to move these onto `PlayerSession` itself. I'll add a general `Ask(command)` that does the marker dance for any command and returns the reply. `Where(path)` is then just `Ask("where " + path)`, and `Until(path, test)` does the frame loop. Instance methods read naturally at the call sites, `player.Where(Floor)` instead of `Where(player, Floor)`. That also removes the cross-class dependency, so Part2 no longer has to lean on this class's static. I don't want a shared static helper class instead. It would fix the duplication but keep the awkward `(player, …)` shape, and the session already owns `Output`, `Send`, `WaitFor` and `Tree`, which are all this needs. `Info` appears only once, so I won't make a method for it. That call site can use `player.Ask("info Model/" + …)` directly.

The behaviour must carry over exactly. The start index is taken before anything is sent. The marker stays unique per call, so an earlier marker can't match. The search for the marker starts at `start`, not at zero. I should also check how `Output` records sent lines. If the echo command's own text shows up in the output, the first occurrence of the marker could be the command rather than the echoed reply. The current code already relies on whatever that behaviour is, so I'll keep the logic the same and not change it silently. `Until` keeps its limit of 100 rounds of `frames 3` and returns the last tree if the predicate never holds, rather than throwing.

`WaitForObject` in this class stays as it is, with its own 60-round loop over `where` looking for "no object at". It only switches to `player.Where`. It could be expressed through a generic polling helper, but it polls `where` rather than the tree, and folding it in is not needed now. With `Guid` gone from this file, `using System;` is dropped. `CatalogueTests` loses the same import, since `Func` was its only use there, and `HouseDrawingTests` used `System.Guid` fully qualified.

Every call site across these files moves to the instance form: the floor, wall, medallion, ceiling-part and tile assertions here, plus `Placed` and the other lookups in Part2, the wall and camera checks in house drawing, and the catalogue's paging, search and filter waits. Other test files may have their own copies too, and they should be converted in the same way so that none are left behind.

The existing assertions are what pin this down. They compare exact substrings of the reply, such as "Tile0 at (2, 0, 2.228)", "mesh 12 vertices" and "no object at", and uv0 and colour matches between successive replies. If the new methods slice the output wrongly, these fail. A small test that calls `Ask` with a command of known output and checks that the marker is not part of the returned text would cover the slicing directly.